Calling Connect again on the Oracle helper replaces the open connection without closing it. The leftover connection stays open. ExecuteStatement and GetDataTable also create commands and adapters that are never disposed. Reconnecting and repeated queries should release their database resources promptly. The other provider helpers should behave the same way.

Right now Connect in the Oracle helper assigns a fresh OracleConnection to _oConnection with no check on the old one. A second call orphans the first connection, and it stays open until the garbage collector finalizes it. Pooled or server-side sessions can pile up that way. Each ExecuteStatement call builds an OracleCommand, and each GetDataTable call builds an OracleDataAdapter, and neither is disposed. I will call Close() at the start of Connect, inside the try. I still need to check that Close tolerates a null _oConnection on the first connect; if it throws, the catch would report a spurious failure. For the command and the adapter I will use using declarations. That is simpler than a finally block and keeps the existing catch handling intact.

The same pattern exists in the PostgreSQL, SQLite, SqlServer, MySQL and AdsSQL helpers, so I will apply the same fix there to keep them consistent. In AdsSQL the reader and command should also be released when Load throws. The comments that currently tell callers to call Close first before reconnecting need to go. A test should connect twice and assert that the first connection ends up closed. It should also check that a first Connect succeeds with no prior connection, and that query results are unchanged.